The admin data-access class has few tests. Its backup-schedule and import/export queries decide which rows come back: active versus inactive, deleted versus not, system versus user-created, which routine type or data type applies, and in what order fields are listed. None of this is pinned down, so a changed filter or ordering could slip through unnoticed and show users the wrong schedules, routines or fields. I want focused tests on these queries, on the field lookups and on routine deletion, written the same way as the tests being added for the common, audit and base data-access classes.

The admin test class so far only covers a table-returning query. The rest of the admin surface has no tests: GetBackupScheduleAll, GetBackupSchedulesByUser, the import/export routine, parameter and field queries, and DeleteImportExportRoutine. Each of these encodes rules about IsActive, IsDeleted and similar flags. A quiet change to one condition would go unnoticed until someone sees the wrong list on screen. I will add tests alongside this class's existing ones and keep them in the style used in the other test classes, which seed data through Db.Clear, Db.Exec and Db.Save.

For backup schedules I will seed four rows covering a user row, a system row, an inactive row and a deleted row. GetBackupScheduleAll should return the two active, undeleted rows. GetBackupSchedulesByUser should return only the non-system one. For routines I insert raw rows with the routine type passed as a parameter. The checks are: GetImportExportRoutineByID returns the right type; it returns null for both the inactive and the deleted routine; and GetImportExportRoutines(Import) yields only routine 1. The parameter tables get the same active/deleted mix. GetImportExportRoutineParameters(1) should give exactly one row, and that row's key must not be 0, even though a row with key 0 is seeded for the same routine. I still need to confirm how the query keeps that row out before relying on it. GetImportExportAvailableParameters(3) should give the single active, undeleted parameter of that data type.

Fields are the subtle part. GetImportExportAvailableFields filters on type and data type and on the flags, and it also orders its result. I will save a spread of fields: two named "a" where one is required, one allowing duplicates, one Export field, one with another data type, one inactive and one deleted. The test then fixes the exact sequence z, a, a, b, bb. The duplicate-allowing field comes first and names sort after it, so "b" sits before "bb". The required "a" ends up at index 2. I prefer asserting the full sequence over a looser set comparison, because the order is what users see.

The single-field lookups behave differently. GetImportExportFieldByObjectName and GetImportExportFieldByCustomFieldID should still find an inactive or deleted field, because they are used to resolve mappings and not to offer choices. They must still respect the data type, so asking for "d" or 'd' under data type 3 gives null. The helper sets CustomFieldID to the name's first character, so "b" and "bb" share 'b'. The lookup should then throw NonUniqueResultException rather than pick one silently. That pins down that it expects a unique result.

For deletion, I will save two fresh routines and delete the first with DeleteImportExportRoutine. A GROUP_CONCAT over the remaining IDs must equal exactly the second routine's ID. That shows a row is truly removed, not merely flagged, and that only the one routine goes.

The test file needs System.Linq, the common utilities and import/export data object namespaces, NHibernate for the exception type, and a static import of ImportExportType so Import and Export read cleanly. A small Field factory with named optional arguments keeps the seeding readable. Each test clears the tables it touches first, so the tests do not depend on the order they run in.